The account status in the main window can be misleading. An account that is not connected still shows its unseen-message count unless its last receive attempt left an error. Only accounts that really have a working connection should show a count when the user wants not-connected accounts marked. Separately, the toolbar Settings button should get its label from the form designer, not be reset in code at startup.

Today, after a receive pass, the status for each receiving account is -1 only when `account.Exception != null` and `account.ShowNotConnected` is true. So an account that never logged in, or dropped its connection without an exception, is still shown with `ServerUnseenCount` as if it were fine. The real question is whether the account is connected, and `IsLive` already answers that. I base the decision on it: show `ServerUnseenCount` when the account is live or when `ShowNotConnected` is off, and -1 otherwise. For that to hold, the catch in `backgroundWorkerReceive_DoWork` must clear `IsLive` along with storing the exception. Otherwise an account that fails partway through a sync would stay "live" and keep a stale count. I update the summary comment to say a failed account counts as not connected. I still need to check where `IsLive` is set to true, so that a later successful login restores the count. A test should cover three cases: a failing account shows -1 with `ShowNotConnected` on, a failing account shows its count with it off, and a live account always shows its count.

For the Settings button, I stop assigning `Resources.EmailClientSettings` in the startup text setup and give the button the fixed text "Settings" in the designer. The other toolbar labels keep coming from resources.